Two problems show up when BOM data is generated and split.

First, building a material's BOM (the PDSGENBOM path) fails when a table named tmpBOM already exists in the database. That can be left over from an earlier failed run, or another call may be running at the same moment. The existing rows for that material are deleted, but the new ones are never written.

Second, when a production BOM line is split across warehouses (SPLITBOMPROD), every split line gets the full price amount. The total is overstated. Each line should carry only its share, in proportion to its quantity.

Today the BOM generator runs one SQL batch. It deletes the PMDMAT0006 rows for the target MaterialID, then selects the union of the backer, colour, RP and effect BOM rows into a table called tmpBOM. It sets BackerID on those rows to the new material, inserts them into PMDMAT0006 with generated sequence numbers, and drops tmpBOM. Because tmpBOM is an ordinary table, SELECT INTO fails if one already exists. That happens when a previous batch died before the drop, or when two requests overlap. The delete runs before the SELECT INTO, so the failure can leave the material with no BOM rows at all.

The fix I want is to make the staging table session-scoped by using #tmpBOM everywhere in the batch. I could instead drop any existing tmpBOM first or give the table a unique name. Both still share one object across sessions, and a unique name adds more string building to a query that is already long. A # table belongs to the connection and goes away with it, so leftovers and concurrent calls stop mattering. The explicit drop at the end can stay. The test setup probably runs on SQLite, so that harness may need to accept the # name; that still needs a look. The test should create a plain tmpBOM table first and then check that generation still returns and stores three rows.

In the warehouse split, the loop walks stock allocations and produces one line per warehouse. Each line gets list["PriceAmount"] = iPriceAmount, which is the price for the whole production quantity. With a 12-unit production split into 10 and 2, each line shows 30, so the split lines add up to 60 instead of 30. I'll scale the amount by the line's quantity over QuantityProd from the source row x. That gives 25 and 5, and the split lines add back up to the original amount.

There are a few edge cases. The cast (decimal)list["Quantity"] is an unboxing cast, so it only works if Quantity was stored as a boxed decimal. I believe iQty is decimal here, but I need to confirm what goes into list["Quantity"]; otherwise Convert.ToDecimal would be the safer choice. QuantityProd is parsed from its string form, so a zero or empty value would throw. Production lines should always have a positive quantity, but that is worth keeping in mind. For amounts that don't divide evenly, the shares can carry long decimals, and rounding to the currency's precision may be needed later.

The test should feed one M1 line with QuantityProd 12 and stock spread over two warehouses. It should assert both the quantities (10 and 2) and the prorated amounts (25 and 5), so the split keeps the right total and keeps the currency on each line.